The weld joint symbol tests misbehave in two ways. Cut geometry gets collected twice, so the count of BeforeCutGeometry comes out wrong. The point typed into the mcwj command also breaks when the machine's locale uses a comma as the decimal separator. Both should work regardless of regional settings.

In the loop over en1.Entity.GeometryCache, I already add each item to wj.BeforeCutGeometry and log it. Right after the loop, a leftover AddRange over the same GeometryCache appends every element a second time. So the count that ShowNotification reports is doubled, and the following loop over BeforeCutGeometry handles each geometry twice. I'm dropping the AddRange and keeping the per-item loop, because that loop also produces the diagnostic notifications I want to keep.

For the mcwj scripted input, the coordinate string uses commas to separate x, y and z. x.ToString() and circle.Center.Y.ToString() follow the current culture, so on a comma-decimal locale a value like 12,5 gets read as extra coordinates. The minimal fix is to replace ',' with '.' in each number. Formatting with the invariant culture would be cleaner, but the replace matches how the string is built now. A test should check the geometry count equals GeometryCache.Count, and that the weld joint lands at the circle centre under a comma-decimal culture.